Creating a guild takes the setup gold cost from the player's wallet before the server answers. If the server rejects the request, the gold is never returned, so a failed creation leaves the player out of pocket. Separately, the consent setting in the guild edit screen can reach a fourth value even though only three consent kinds exist. Both should behave correctly.

In createGuild I subtract getSet_up_gold_cost() from UserDataHolder.Own.Status.WalletGold up front, then send the request. The callback only handles the positive result, where it calls callback_ with GuildView.EventId.Reset. A negative result does nothing, so the local wallet stays reduced even though the guild was never created. I keep the optimistic deduction, since the UI probably relies on it, and add an else branch that adds the same cost back. Using the same accessor call for both the charge and the refund keeps the amounts equal. I also update the comment above the deduction so it says the gold is restored. A test should force a negative server result and check that the wallet ends where it started. A positive result should still leave the cost deducted.

consentEditBoxDel cycles data_.Consent modulo 4. With ConsentVarietyCount at 3, that lets 3 reach getConsentText. I use ConsentVarietyCount as the modulus so the value cycles 0→1→2→0. A test should press repeatedly and confirm the value never reaches 3.